The talent tree dialog's code is hard to read because of poor names. `ChangeTag` takes a parameter called `treeIndex` that hides the class field of the same name, and the two mean different things. `FreshTreeData` uses `tmpTreeIndex`, the background tween has a cryptic `imd` flag, and there is a misspelled `endreeInfo` and a vague `tmpGo`. I want clear, accurate names throughout so the 0-based tab index and the 1-based unlock marker can't be confused. Behaviour, including the saved preference key, must stay exactly the same.

The dialog tracks two different indices. One is the tab the player is viewing: `tagIndex` is stored in PlayerPrefs under "dragon_knight_talent_tree_index" and passed to `panel.SetTitleIndex` and `FreshTreeData`. The other is the field `treeIndex`, which together with `reqId` marks a tree whose talent just reached full level so the unlock effect can play. `FreshTreeData` compares the two with `tmpTreeIndex + 1 == treeIndex`. So the tab value is 0-based and the marker is 1-based, which matches the `+ 1` passed to `GetTalentsByTreeIndex`.

The problem is that `ChangeTag(int treeIndex)` names its parameter after that field. Inside `ChangeTag` the parameter shadows the field. Today that does no harm, because the method never means to touch the marker. But anyone reading it, or later editing it to reset the marker, could easily pick the wrong one. `FreshTreeData` calls the same tab value `tmpTreeIndex`, which hides that it is a tab index and not a marker. I'll use `tabIndex` for the parameter in both methods. That name says what the value is and no longer collides with the field. Renaming the field itself is also possible, but it is the one with the wider reach, so renaming only the parameters keeps the change local.

The other names are simple fixes. In the nested panel class, `TweenBackgroundImage`'s `imd` flag becomes `immediate`; the default stays `true` and the branch stays the same. The misspelled `endreeInfo` in the line-drawing code becomes `endTreeInfo`, and its `tier` and `row` still go into `SetPosition` in the same argument order. `tmpGo` in the enhance-popup opener becomes `popup`, because it is the cast `DragonKnightTalentEnhancePopup` and not a GameObject. `onTalentLvlUpFull` is still hooked to `NeedShowEffect`. I'm leaving `scollBack` alone here, even though it looks like a typo.

Parameter names are part of the call surface in C# when named arguments are used. So I need to search for any caller that passes `imd:` or `tmpTreeIndex:` (or `treeIndex:` to `ChangeTag`). These methods are private, so callers can only be inside this file and its nested class, and probably all pass arguments by position. Still, a named argument would stop compiling, so it's worth checking. Nothing else should need to change: the PlayerPrefs key string stays byte-for-byte the same, so players' saved tab selection survives.

Edge cases to keep in mind: `FreshTreeData` has a default of 0 for its tab parameter, and that default stays. The condition that clears `reqId` and `treeIndex` to `INVALID_FLAG` must keep comparing `tabIndex + 1` against the field and not the parameter. After the rename that reads more clearly, since the names are distinct. The early return in `ChangeTag` when `tagIndex == tabIndex` must keep working so re-selecting the current tab doesn't redraw.

There is no behaviour to change, so a test should check that nothing changed. Switching tabs saves the 0-based index and loads the talents for that index plus one. Re-selecting the same tab does nothing. The unlock effect's marker is cleared only when the refreshed tab corresponds to the marked tree, and not when another tab is drawn. Connection lines still go between the same start and end cells. Opening the enhance popup still subscribes the full-level callback. A clean compile plus a manual pass through tab switching and a talent max-out should confirm it.